The "restart into system recovery" action is hard to check without running the program on a real machine. Its non-UI steps live inside the main window: deciding whether the system was upgraded by comparing the installed edition with the factory image's edition, making the next boot go into recovery, and restarting. Because of that, none of it can be covered by the existing Mono unit tests. I want those steps kept apart from the window and covered by tests, with the same behaviour as today. If the next boot cannot be set, the menu must come back and the boot flag must not stay set.

Today Window1 holds the whole flow. IsSystemUpgraded reads MachineManager.OSEdition and RecoveryPartitionManager.BaseWimPathName and returns false if either is empty. Otherwise it runs Dism /Get-WimInfo on index 1, scans the output for an "Edition" line and reports an upgrade only when that edition is non-empty and differs from the installed one, ignoring case. RestartIntoRecovery sets MachineManager.NextBootFromRP, runs REAgentC /boottore and, on a non-zero exit, clears the flag and shows the menu again. On success it runs shutdown.exe /r /t 0. All of this goes through Window1's private RunTool, which returns the tool's output and gives -1 as the exit code when the process could not start.

Director already runs Windows tools for removing the recovery partition, though it has no tests under Mono yet. So it is the natural home for these steps. I will move them there as public static members: the upgrade check, one call that sets the next boot into recovery and reports success, and one that restarts. Window1 keeps only the UI decisions. Its background worker calls the upgrade check, and RestartIntoRecovery goes back to the menu when the next boot cannot be set, otherwise asks for the restart. Window1's RunTool overloads and the code they used can then go. Whether the System.Diagnostics using in Window1 is still needed is worth a look afterwards.

There are two RunTool helpers with different shapes. Director's returns the exit code; Window1's returns the output. Rather than keep both, I will keep the Window1 form, returning the output with an out exit code, as the single helper in Director. The removal worker's callers change to match. The REAgentC /disable and /enable calls discard the code, and the diskpart call reads the out value to set e.Result to exitCode == 0, so the removal result is unchanged.

I will pull the parsing of Dism's output into its own internal function that takes a string. That lets it be tested without Dism. Each line is split on the first colon only, so values that contain colons survive. The key is trimmed and compared to "Edition", and with no such line the result is "". An error message from Dism, such as "Error: 2", has a colon but the wrong key, so it correctly yields "" and the upgrade check then reports false.

The next-boot step needs care about the flag. It sets NextBootFromRP to true before running REAgentC. If REAgentC exits non-zero, including -1 because it could not start, it sets the flag back to false and returns false. Under Mono REAgentC is absent, so this is exactly the path a test can exercise. The restart itself goes through the same helper with shutdown.exe from the system directory.

Tests should pin down a few things. Edition parsing should return "Professional" for a normal Dism listing with CRLF line endings and "" for an error listing. Setting the next boot must return false and leave NextBootFromRP false even when the flag starts out true. The upgrade check must answer false on a machine with no recovery image. None of these tests may actually trigger a restart.